The SMDP code encodes device roles as bare string literals: "0" means the server and "8" means a satellite device. These literals are spread across the satellite helpers, the route-address formatting and the compression check. Nothing says what they mean apart from comments, and a mistyped "0" or "8" in any one spot would compile without complaint. I want these role codes to have one named definition that every use refers to, so the intent is obvious where they are read. The wire values and all current behaviour must stay exactly as they are.

Today the satellite extension methods compare and assign raw strings. The source normaliser treats "8", or "0" while satelliteMode is on, as satellite and rewrites the source to "0". TryLoadSatelliteMessageFromTable has a default deviceType of "0", and on "8" it resets the destination to "0". The destination setter writes "8" when SatelliteEnabled is set. The packet rewriter picks "0" or "8" depending on inSatellite, then patches one byte or character at position 3 or 1. Elsewhere, the route formatter checks Destination and Source against "0", and the compression guard checks Destination against "0". The meaning is the same in every place, but each spelling stands alone.

I plan to add a small type with two named members, one for the server code and one for the satellite code, and use them everywhere. They have to be const strings, not static readonly fields, because one of them is the default value of the deviceType parameter, and a default value must be a compile-time constant. The rewriter writes deviceType[0] into the packet, so each value must stay a single character. I am leaving the comparisons against (byte)'8' and '8' as character literals. They read single positions in the packet, and constant-folding a string index is not available, so those few spots still carry the literal. The comments that quote "0" and "8" stay, since they document the wire format. The route formatter and the compression check in the other files change the same way. Any other code that still spells these codes out probably needs a look as well.

Nothing should change in behaviour, so tests should pin the current outputs. Source "8" becomes "0" with SatelliteEnabled set. Source "0" is treated as satellite only when satelliteMode is on. A table deviceType of "8" resets the destination to "0". The binary and text rewrites at positions 3 and 1 recompute the checksum only when writing "8" or replacing an existing '8'. The route prefix goes on the source when the destination is the server, and on the destination when the source is the server.